The block that fills the overwrite and completion choice lists uses misspelled local names: the overwrite choices 1 and 2 are "choiceoverwrit…", and the completion choices are "choicecompulation…". They sit right next to a correctly spelled "choiceoverwrite0", in both the Japanese and the English branch. This makes the code harder to read and to search, and it invites copy-paste errors. The names should be spelled consistently as overwrite and completion choices in both language branches. This is part of a wider readability cleanup, and runtime behaviour must stay exactly the same.

Right now the method picks a language branch. The first uses the JP_IValue_* fields and the else branch uses the ENG_IValue_* fields. Each branch builds three ChoiceOverWrite objects with indexes 0, 1 and 2 and adds them to List_OverWrite. It then builds two ChoiceCompletion objects with indexes 0 and 1 and adds them to List_Completion. Everything is wrapped in a try whose catch writes the exception to Log at DeepDebug. Only index 0 of the overwrite choices is spelled "choiceoverwrite0". The others are "choiceoverwrit1", "choiceoverwrit2", "choicecompulation0" and "choicecompulation1". The likely cause is that the block was written once with typos and then copied into the other branch, so the same misspellings appear twice.

The fix is to rename these locals to choiceoverwrite1, choiceoverwrite2, choicecompletion0 and choicecompletion1 in both branches. Nothing else in the block changes: the constructor arguments, indexes, list targets and order of Add calls stay as they are. I could drop the locals entirely and pass the new objects straight to Add, or loop over an array of values. Either would be a bigger change in shape than this cleanup calls for, and it would break the visible pattern with choiceoverwrite0. Keeping one named local per choice, spelled correctly, is the smallest edit that fixes the readability problem.

There are a few things to check before renaming. The new names must not clash with anything in scope. Each branch is its own block, so the same names can be declared in both without conflict. Within a branch, choiceoverwrite1 and choiceoverwrite2 do not collide with the existing choiceoverwrite0. I also need to confirm that the old names are not used anywhere later in the method. As far as this block goes, each local is used only in the Add call right after it. I should still search the rest of the file for "choiceoverwrit" and "compulation" to catch any stray use or comment.

Other files are getting the same kind of tidy-up. Handle sentinels are being renamed to INVALID_HANDLE_VALUE, the ini path variables to iniFile, and redundant casts are being dropped. None of these depend on the renames here, and nothing outside this method can see these locals. No caller or other file has to change because of this edit.

Since this is a pure rename of method-local variables, the compiled behaviour should be identical. The compiler is the main check: the build must succeed with no unresolved names. A test should fix the observable result for both language settings. List_OverWrite should end up with three entries with indexes 0, 1 and 2, built from the right language's values in that order. List_Completion should end up with two entries with indexes 0 and 1. If such a test already exists, it should pass unchanged before and after the rename.